The example program only knows the "dblink" command, so there is no way to run the query library's jobs from the command line. Add commands for opening the database, listing departments and specialities (optionally filtered), listing document types and PBS names, and looking up a user by job number ("user") or id ("userid").

Today Main switches on args[0] and handles only "dblink". Anything else prints Usage, which names only dblink, and returns 2. Exceptions end up in the catch, which prints "failed: " plus the message and returns 1. The query jobs belong with the program's other code, in a partial Program that wraps each job between InitDateBase and CloseDataBase, the same way the host calls them. So the entry file only needs the dispatch: init, dept, spec, doctypes and pbsnames, plus user and userid, which take a key.

The department and speciality filter is optional, so I read it through a small Arg helper that returns null when the argument is missing, and QueryDept or QuerySpec receive null. Indexing args[1] directly there would throw on the common no-filter case. The user commands do need their key, so they read args[1]. Usage must list every new command with its argument. Tests should pin down what the library returns to these jobs: InitDateBase failing on a missing database file, rows dropped or renamed in the department list, duplicate lookups collapsing to one, and users found by both number and id.